The notes manager has several small reliability bugs. The pipe listener fails when a client connects and disconnects without sending a line. The Ctrl+F shortcut never focuses the filter box. Grep processes are left unreleased after a search. A note that the file watcher adds while the background poll is running can show up in the list twice. Each of these should simply work.

In the pipe loop, `reader.ReadLine()` returns null when the client closes without writing anything. The very next call, `commandLine.Trim()`, then throws. I'll treat null as an empty session: disconnect the pipe and continue waiting for the next client. The key handler compares `e.KeyCode` against `Keys.F | Keys.Control`. KeyCode never carries modifier bits, so that test is never true. `e.KeyData` holds the modifiers, so I'll compare against that. `processCommandLine` searches a lowercased string for "-someCommand", which has a capital letter and so can never match. The needle should be lowercase too. After reading grep's output I'll call `grepProc.Close()` so the process handles are freed. This assumes a Process elsewhere isn't wrapped in a using; that still needs a look.

The duplicate-note race happens because `backgroundPoller_DoWork` builds its list off the UI thread. Meanwhile `saveFilesWatcher_Created` can insert the same file. `RunWorkerCompleted` then adds it again with a new id. Skipping any note whose `fInfo.Name` is already a key in `noteList` is simpler than locking across the worker. The test should run DoWork, fire Created, then complete the worker, and assert the note title appears exactly once.